The main configurator form no longer builds. The code that applies settings to a drive, finds the drive, reads its realtime data and switches the UI language still refers to controls, fields and helpers by names the rest of the form no longer declares. The language switch also stores "chs" and "eng" rather than the culture names "zh-CN" and "en-US". This code should use the form's current members so the project compiles again. Applying, finding, realtime checks and language switching should then work as they did before, with the culture names stored.

This part of the form drives the apply sequence. It disables the connection controls, the two buttons and the realtime timer. It resets the progress bar, finds the drive with a second try if the first one fails, and checks that the model and sub-model match. It checks that the motor name field is not empty, downloads, forces SCL mode, and then turns everything back on. Each early return turns the buttons and the timer back on in the same way. The code refers to these pieces as SetStateWhenApply, applyButton, bttnFind, ToolStripProgressBar, tmrCheckDriveRealtimeData, FindRunningDrive, SetUIStatus, UpdateProgressBarValue, driveSelection, ctlModeSCL, _translatable, iticmMode and _revisionForFind. The form's other partial files now declare SetConnectionControlsEnabled, btn_DownLoad_M, btn_Upload_M, t_Send, prb_DriveFirmwareInstallProcess, GetDriveTypeVersionESBFCcode, uc_DriveSelection, _driveFindStatus, _IsProjectDataDirty, _modelNoIDForFind and _subModelNoIDForFind. This file no longer lines up with them, and that mismatch is why the build fails.

I could add aliases or wrapper members under the old names. That would leave two vocabularies for the same controls in one form, and the other partial files already use the new names for the same steps, such as the find-and-retry sequence and the progress bar reset. So I am changing this file to use those names directly. The same goes for the helper calls: UpdateControlStates, SetProgress, SimplifiedModeAssist, CollectConfigurationDataInfoFromForm, SetParameters and GetCharacterClass. The SCL control becomes ucSCLControlMode, and its hex format value is spelled EnumDataFormat.Hexadecimal. I still need to confirm that each of these is declared with the signature I am calling, especially the ref parameters of GetCharacterClass and GetDriveTypeVersionESBFCcode.

Two spots are more than a name change. For the serial port path, I call ExecuteACLCommand for the start-program and initiate-Modbus commands with an explicit 0 as the second argument. That matches how the same method already calls it for the serial-number command. The one-argument form is probably not available any more, so this needs a check against CommandHelper. The language menu handlers now refer to LanguageMenuItem1 for Chinese and LanguageMenuItem2 for English. They store "zh-CN" and "en-US", which are probably the codes Language.SetCurrentLanguage resolves. Any saved setting that still holds the old codes should be checked.

The language switch saves the selected protocol and the unsaved-changes flag before it replaces the protocol enum type, then puts both back afterwards. That only works if the flag name is the same field the rest of the form treats as dirty. I am renaming it to _IsProjectDataDirty everywhere here, including the comment that explains the save and restore. CheckRealtimeData takes the revision from m_DriveVersion, and the RS-485 node check keys on m_WorkMode against CANopen. Both names need to resolve to the fields the status code actually fills in.

The order of operations stays as it is: the 50 ms pause, the second find attempt, the model check before the motor name check, and the progress values from 10 through 100. Apart from the two spots above, the only change is the member names, so the early-return paths still reset the progress bar and turn the buttons and t_Send back on. The other partial files must keep declaring everything I now refer to. Menu handlers named tsmiChinese_Click and tsmiEnglish_Click keep their names, because the designer wiring probably refers to them.

First, a test should show that the project compiles. Beyond that, it should show that after a failed find, a model mismatch or an empty motor field, both buttons are enabled again and the timer is running. A language switch should keep the protocol selection and the dirty flag and store the new culture code. A successful apply should clear the dirty flag and leave the drive in SCL mode.